When the battle UI has no chat panel (no UIB_Chatting), calling ShowSimpleMessage still tries to post a simple message into chat slots that were never filled. The guard in front of it never blocks anything. Messages should be skipped quietly when the chat panel is absent, so battles without it do not hit null slots.

ShowSimpleMessage guards on _battle_chat. That is an array created when the field is initialised, so the check is always true. The comment above it even says so: the slots are only filled by _OnAwake when UIB_Chatting exists, and otherwise they stay null. The guard therefore protects nothing. The code goes on to build a BattleSimpleMessageInfo and push it in at index 0, and the list is capped at _battle_chat_count. When the chat panel is missing, the display step will reach null slots.

I'll guard on _battle_chat_object instead. It is probably assigned in _OnAwake together with the slots, so it is null exactly when UIB_Chatting is absent. I need to check that it really is set in the same branch. A null check on each slot would also work, but it spreads the check through the loop and still queues messages that can never be shown. A test should pin both cases. A battle scene with the chat panel still shows messages, newest first. A scene without it calls ShowSimpleMessage and gets no exception and nothing shown.